HiddenLog, the client's log for content and state problems the player isn't told about, writes straight to Unity's debug log. That bypasses the game's own logging front, so these lines skip whatever it does with messages. They should go through the game's logger instead.

Right now HiddenLog.Error calls Debug.LogError and HiddenLog.Internal calls Debug.LogWarning. That is the only reason the file imports UnityEngine. The doc comment says lines go "to the debug log only". The game already has a logging front, Highrise.Logging.Logger, and hidden problems ought to flow through it like everything else. I'm keeping the two public methods and their signatures so callers don't change. Only the bodies, the comment and the using change. I'm writing the logger's name fully qualified rather than adding a using, which avoids any clash with a UnityEngine Logger name.

Once this is done the UnityEngine using isn't needed, so I'm dropping it. Error maps to Logger.Error and Internal maps to Logger.LogWarning. The naming of those two members is uneven, and I still need to confirm both exist on Logger with string parameters. A test should check that each HiddenLog method reaches the matching Logger level, and that nothing still writes directly to Unity's Debug.